Several test classes each keep their own copy of the same reflection boilerplate for firing a control's protected On... handlers and for reading private fields. This tree-view drag-over test is one of them. I want these tests to share one helper so the trick lives in a single place and stays consistent.

The drag-over test builds a DragEventArgs at a point over the target node. It then looks up Control.OnDragOver through reflection with NonPublic | Instance and invokes it on m_tv, and afterwards checks e.Effect. Other test classes have private Raise and Field helpers doing the same thing. Some call typeof(Control).GetMethod for OnKeyUp directly. The Field copies disagree: one searches only non-public fields, another also searches public ones. I am moving Raise and Field into the shared Session class. The Field there will also match public fields, which is probably harmless for existing callers that read private fields.

In this file the inline invocation becomes Session.Raise(m_tv, "OnDragOver", e). Raise looks the method up on typeof(Control), not on the runtime type. That is the same behaviour as before, so a derived override is still reached through virtual dispatch. The event args object is the same instance, so the assertion on e.Effect keeps working. Every other duplicate copy has to switch too, and I should check whether the System.Reflection usings are still needed afterwards. No new test is needed; the existing expectations should still pass unchanged.